When the special auto-production character is enabled from config, its speed is read from the row using a bare column number, 2. Refer to the speed column by name, so the meaning is clear and the code stays correct if the CSV layout changes.

When `enable_sp_autoprod` is present, IABConfig sets the last character's count to 1. It parses `App.chara[charaINdx][2]` into a double and feeds that to `Calc.GetCharaDamage` to rebuild `App.charaSpeed`. The literal 2 says nothing about which field it is, and the comment repeats "column 2". InAppBillingManager has the same hard-coded index in its equivalent path. If the two sites drift apart, or the CSV gains a column, they would quietly read the wrong value.

I'm using the `CHARA_CSV.SPEED` enum member, cast to int, instead of adding a local constant. That way both files share one definition of the column. InAppBillingManager changes alongside this, along with its `ItemKind.SPAttack` cleanup. I still need to check that `CHARA_CSV.SPEED` is 2, so behaviour stays the same. A test should confirm that enabling the flag gives the same `charaSpeed` for the last character as before.